The build step's view model has collected several throwaway locals and pattern variables with vague or scarred names: `left`/`before` that only feed a type test, `estimate`/`e` and `est`/`e2` for the same stage estimate in two branches, and `fslib` for the user's FSR library path. They make the time-left and stage-row code harder to read and review than it needs to be. Please tidy these spots so each value is tested where it is computed and carries a plain, meaningful name. Nothing the user sees should change: the same texts, times and log lines.

Right now the time-left text calls `clock.SecondsLeft(progress)` into a nullable local `left`, then tests `left is double seconds`. After that it does the same with `SecondsBeforeShaders` into `before` and tests `before is double soon`. In the stage rows, the running branch stores `clock.Estimate(progress, stage)` in `estimate` and then binds `e`. The waiting branch does the same thing into `est` and binds `e2`. The `e2` name exists only because `e` is already taken in the same switch scope. Further down, the FSR copy binds the library path as `fslib`. None of this is wrong. It is just noise: a temporary that is used once, followed by a second name for the same value.

I'll fold each call straight into the pattern, as in `clock.SecondsLeft(progress) is double seconds`, and drop the locals. Each call still runs once, and in the same order as before. The `SecondsBeforeShaders` check is still only reached when there is no seconds-left value, so the choice of text does not change. For the two stage branches I'm picking different names, `estimate` in the running branch and `expected` in the waiting one. Case sections in a switch share one declaration space, so reusing a single name would collide. That collision is the real reason `e2` exists, and two distinct meaningful names fix it better than a numeric suffix. I considered an extension helper for the "Roughly or empty" formatting, but the two branches format differently (one prefixes " / "), so inlining keeps things simpler. `fslib` becomes `library`. I need to make sure it doesn't shadow anything in that method, because the catch already uses `e` and `library` is new.

This is behaviour-neutral, so I don't expect any test expectations to change. The other view models are getting the same tuple-name and field-name tidy-up. Existing tests should pin down the outputs: the "{0} left" / "before shaders" / "Working out" choice, the row TimeFaint strings with and without an estimate, and the FSR log line.